Three container screens misbehave. When a face is picked on the container screen and that face has no stored count, the log count box does not offer the number of logs already on it. In Adjust container mode, a log on face 2 cannot be taken out if face 1 of that container holds only a photo and no logs. On the load-by-weight screen, picking an empty container keeps the weight and pieces of the previous one. Each of these should behave correctly and be covered by tests, because operators act on these numbers.

On face selection, the count logic already says a stored Logcount of 0 falls back to the number of scanned logs on the face. However, createImagesForFace(faceinfo) runs only after that count and the strike-through styling are set. It probably touches the face state or the count box afterwards, so txtLogCount does not end up showing the log count. Running it first, before fcntcount is worked out, should let the fallback stand. The test picks TCLU1000148, face 1, checks the labels it already checks, and then checks that txtLogCount reads "2".

The adjust path takes ContainerfaceImages.Select(f => f.loginFace).FirstOrDefault(). That is face 1's list even when face 1 has no logs, as with a face that only has a photo. The later faces.Count > 0 check then fails and the scanned log is never removed. I will skip null or empty lists and prefer the list that holds the scanned barcode. If no list holds it, the first face with logs is used. This is better than simply taking the first non-empty face, which would still pick the wrong face when several faces have logs. The test builds exactly this case on TCLU1000153: it takes a photo on face 1, scans 1000102 onto face 2, waits for one piece, then switches to Adjust container and expects "1000102 removed from container".

For load by weight, getupdateddata sets lblWeight and lblPieces only when loaded logs come back. An empty list therefore leaves the old totals showing. I will set both labels to "0" when the list is non-null but empty. I will leave the null case alone, since a failed fetch is not evidence that the container is empty. The doc comment must change to match. The test picks TCLU1000169, then TCLU1000153, and expects ("0", "0").

For that last test, TCLU1000153 has to be offered on the load-by-weight screen. The test therefore sets container 505's OrderID to 501 in the store first. I assume 505 is that container and 501 the task's order, but that still needs a look at the store seed. Related fixes elsewhere also need tests: the scan error toast in the pull-out screen, the retry status check, and the new-row reset. They go in their own test files.